The user-facing strings (app name and the startup and error messages) are being moved out of the WPF program into the shared printers library. That way view models, services and tests can reach them without loading the program's assembly, which pulls in WPF. The logger level and the startup action mode are also getting renamed members. The application's startup and unhandled-exception code still points at the old resource location and the old member names. It needs to follow the move and build again, while showing exactly the same messages and behaving as before.

The startup code configures a FileLogger with a threshold of LogLevels.DEBUG. It then shows message boxes in several places: when the process is not running as administrator, when another instance is already running, when the main window view model reports PrinterNotFound or NotSupportedPrinter, and in CurrentDomain_UnhandledException. Every one of those boxes takes its text and caption from MediaAssistant.Properties.Resources. parseMode starts from ActionMode.Full and switches mode only when the mode argument equals _argvalDriverOnly.

The string resources now belong to the printers library under MediaAssistant.Printers.Properties, so each of these lookups has to point there. The keys themselves do not change. Str_Message_Unknown_UnhandledError, Str_Message_Startup_AlertMultipleStartup, Str_Message_Startup_AlertDriverNotFound, Str_Message_Startup_AlertAppIsOld and Str_Common_App_Name should all exist in the moved resource set with the same text. Along the same lines, the logger enum member becomes LogLevels.Debug and the default action mode becomes ActionMode.Normal. Both are renames of what is used today, not a change in meaning.

I could add a using directive and write Properties.Resources, which is the approach InformationDialog takes with an alias to MediaAssistant.Printers.Properties. That does not work cleanly here, though. This file lives directly in namespace MediaAssistant, and MediaAssistant.Properties still exists because Settings stays in the program; the new tests reach MediaAssistant.Properties.Settings through reflection. An unqualified Properties would therefore bind to the program's namespace. Writing MediaAssistant.Printers.Properties.Resources in full removes that ambiguity and matches the fully qualified style the file already uses. The alias used in the dialog is the lighter fix for files deeper in the namespace tree, where a short name is more convenient.

Some edge cases need checking. The admin check and the unhandled-exception handler both show the unhandled-error string. They should keep doing so and not change key by accident. In parseMode, only the default's name changes; the driver-only branch and the argument parsing stay as they are. I still need to confirm that ActionMode.Normal carries the same behavior wherever the mode is consumed, probably the main window or the installer flow. The Debug threshold should still log at the same level.

Other places probably reference MediaAssistant.Properties.Resources too. XAML x:Static bindings, other view models and dialogs need a look so that nothing still points at the program's old resource class. I also need to confirm that the printers library exposes Resources publicly, or at least visibly enough for the program and the tests to use it, since the new view models import MediaAssistant.Printers.Properties directly. Any remaining DEBUG or Full usages elsewhere must be renamed as well, or the build will break.

A test should pin down a few things. parseMode returns Normal when no mode argument is given or when the argument is some other value, and returns the driver-only mode when the argument matches _argvalDriverOnly. A resource test should read each of the message keys used at startup from the printers resources and check that they are non-empty, so a missing key after the move is caught without launching WPF.